When an SVG file is chosen for a label element and its content does not parse as SVG, the user should get a clear error saying the file couldn't be read. The element should keep whatever data it already had. Today the load fails without a proper message.

Right now, once the picked file's bytes are read, the handler passes the result straight into vmLabel.fnSetData_TekIcerikIcin. For SVG content that result comes from FastSvgParser.Parse(...).Document.ToJson(), and for anything else it is a Base64 string. If the SVG text is malformed, the parser probably throws System.Xml.XmlException. Nothing inside this async lambda catches it, so it escapes the handler and the user sees no proper message.

My plan is to compute the value into a local variable inside a try block. I catch only XmlException, because that narrow catch keeps unrelated failures visible instead of hiding them. On that exception I show the error through HelperUi.isHaltProcessingNeeded, using ProcRsltTorrizo.fnError and the parse_couldnt_read_file text, and then return before fnSetData_TekIcerikIcin runs, so the element keeps its current data. I still need to check whether the parser can throw other exception types on bad input. A test should load a non-SVG file while svg_mi is true. It should confirm the error is shown and the element's data is unchanged. It should also confirm that a valid SVG and a non-SVG (Base64) file still load as they do now.